When a wrapper constructor fails and throws, the GC handle it allocated for itself is never released. The same handle also stays allocated after the object is disposed. This keeps managed wrapper objects pinned in memory indefinitely, so they leak. The handle should be released on both paths so failed or disposed wrappers can be collected.

Each constructor wraps native construction in a try block. The catch calls System.GC.SuppressFinalize(this) and rethrows. By that point `_gcHandle` may already have been allocated, and nothing frees it. Since the finalizer is suppressed, it never gets a chance to clean up either. The dispose path is similar. It switches on the memory policy and handles the native side, but it leaves `_gcHandle` allocated. A live GC handle roots the wrapper, so these objects probably never get collected.

The fix is to free `_gcHandle` in every constructor catch block before suppressing finalization, guarded by IsAllocated because construction may have failed before the handle was created. In dispose, I free it after the memory-policy switch, inside `lock (objectAssignerLock)`. Other code probably reads or assigns the handle under that lock, which still needs a look. The IsAllocated check also makes a second dispose harmless. A test should cover two cases: a throwing constructor leaves the handle unallocated, and after Dispose the wrapper can be collected, checked with a WeakReference.